Two level flows are wrong. On reaching the goal, the win screen counts up the score but never shows the player's gold and pearl bank, even though it does on other paths. Picking up a shapeshifter should turn the player into the form that particular pickup carries, and the tests should hold both behaviours in place.

In the goal flow, the animated coroutine in GoalScreen reveals title, score and extra time but never sets displayBank, so the bank never appears after the score. The reactivation path also adds the level's coins and pearls on top of the loaded bank, which counts them twice because the animated path has already saved them. I'll turn displayBank on after the extra-time label clears and tween the visible totals up to the saved balance. Reactivation will just read the saved balance. To test it, I'll save a gold balance of 123 before touching GoalItem, then run about 7 seconds so the score count-up finishes. The screen should then contain label "123".

For the shapeshifter, the player has to wear the form set on that ShapeShiftItem's prefab, not some other shared one. The shapeshift code probably still needs a look to confirm where it gets the form. The test builds a "Form" prefab with a "Fin" child and assigns it to the pickup. After the touch it asserts that the player holds _SHAPESHIFT/Fin. The existing checks on walk speed, including its restore after 20.1 seconds, stay as they are.